The activation window has several messages that cannot be translated: the notice that a trial has expired, the warning that a user name is required, the warning that an email address is invalid, and the prompt to enter an activation code. Each of these should come from the language files like the window's other text, so every language shows consistent wording.

The localization class is a plain XmlSerializer-backed holder. It has a private string field and a public get/set property per caption, such as ViewDescription_TimeTrialExpired and ViewDescription_ManualTrialContinue. XmlSerializer needs its public parameterless constructor. No member exists yet for the four messages, so there is nowhere for translated text to land. I'll follow the existing pattern and add the fields _TrialExpiredFormat, _UserNameIsRequired, _EmailIsInvalid and _PleaseEnterYourActivationCode, with matching public properties. Public read/write properties are what XmlSerializer maps to elements. A dictionary or resource lookup would break that convention.

Existing language XML files without these elements will deserialize them as null. Either the language files get the new entries, or callers must tolerate a missing string. Which places read these strings still needs a look, probably the view model's validation and trial screens. TrialExpiredFormat is a format string, so its placeholders must match whatever arguments the caller formats with. A test should round-trip the class through XmlSerializer and confirm that each new element name binds to its property and survives unchanged.